The address helpers on DsCInventoryAddress take parameters named A_0 and A_1. These names do not say which pointer is copied from and which is written to. Callers should be able to tell the direction of a copy, and what a release acts on, just from the signatures.

CopyAddress takes two DsCInventoryAddress pointers, A_0 and A_1, and passes them in that order to Module1.cvk. The doc comment above it only says the pointers must be valid. Nothing in the name tells a caller which argument is the destination, and getting that wrong when copying would quietly overwrite the wrong address. ReleaseAddress has the same opaque A_0 and forwards it to Module1.cwh. I read the first argument as the target and the second as the source, which fits the usual destination-first order for copy helpers. That reading is probably right, but I should confirm it against what cvk actually does before I commit to the names.

I only want to rename the parameters. The call order into cvk and cwh stays exactly as it is, so behaviour does not change. That is why I rename rather than reorder or wrap the calls. Because these are positional C# parameters, existing callers are unaffected unless any of them use named arguments. I should search the project for A_0: or A_1: to check. A test is hardly needed. If I add one, it should confirm that CopyAddress leaves the target's 24 bytes equal to the source's.